When a friend's avatar is placed on a level button, any older avatar of that same friend is destroyed, and the new one either slides out from the button or just appears in place. The friend looks like they jump or pop back in. The new avatar should instead glide from where the old one stood, on this button or on another, so that a friend's progress along the map reads as movement.

Today AddFriend looks in friendsOnMap for an existing FriendButtonUnity whose friendInfo.uid matches. It removes that avatar from the list and destroys it before it creates the new one. Its position is lost at that point. The new avatar then tweens to place only when moveOut is set, and otherwise it simply sits at its spawn point. I need to capture old.transform.position before the destroy. I'll keep it in a nullable Vector3 so that "no old avatar" stays distinct from a real position at the origin. When it is set, I move the new avatar there and start TweenPosition toward place over the same 0.5f as moveOut. This branch takes precedence over moveOut, since a known previous spot is the better origin.

I use world position because the old avatar may sit under a different button than the new one. Local coordinates would not carry over between buttons. One thing I still need to check is whether TweenPosition.Begin treats place as a local target, since the start position is a world one. I also want to confirm the lookup really searches across buttons and is not limited to this button's own list. A test should pin down three cases: a re-added friend starts at the old avatar's position and ends at place, a first-time friend keeps the moveOut behaviour, and the old avatar is destroyed.